When a user turns on "view applicable only", the owned-document lists for an element group and for a single element should hide the documents marked as forbidden. Today the filter checks a different applicability value than the one the rest of the API now treats as "hidden", so these lists may not match the other services.

The repository filters in two places: once in the first document loop, and once when walking `element.AllDocuments` with `viewApplicableOnly` read from `Session.SecurityManager.CurrentUser.Options.ViewApplicableOnly`. Each keeps a document when the option is off, or when `Document.Applicability` differs from `Welletec.Polynom.Api.Applicability.Inapplicable`. Elsewhere the same rule compares against a mix of values (`Inapplicable`, `NotApplicable`, `False`). The whole project is moving those checks to the single `Forbidden` value, so this file has to follow, or owned documents will be filtered differently from the data-service path.

I keep each condition's shape and swap only the enum member. I also keep the fully qualified `Welletec.Polynom.Api.Applicability`, probably because more than one `Applicability` type is in scope. I am not adding a shared helper here, since every caller already has the check inline. Nothing else about the loop changes: with the option off, every document is kept, and a null result from `OwnedDocumentMapper.ToOwnedDocument` is still dropped. A test should set the option on and check that a forbidden document is excluded while other applicability values stay. It should then set the option off and check that all documents come back, for both the group path and the element path.